Several WPF view-model and dialog files in the monitor app carry using directives they no longer need. They add noise, set off IDE and analyzer warnings, and hide which namespaces a file really depends on. Remove the unused directives and change no behaviour.

In the Charts view-model file, the directives for System.Linq.Expressions, SelsaRen.Monitor.Shared, SelsaRen.Monitor.Wpf.Helpers and Telerik.Windows look unused. Before I delete each one I should confirm nothing in the file resolves through it. That means checking for Expression<T> lambdas used for property-change names, Telerik extension methods or types such as RadRoutedEventArgs, and helpers from the Wpf.Helpers namespace. An extension method is the easy one to miss, because the call site never names its namespace. The other directives stay as they are, including Shared.Classes, Shared.DotNet, the MvvmLight ones and Wpf.Options.

The same cleanup applies to the CustomMetric view model and dialog, the Administration.Data view models and several others. I am doing it by hand, file by file, rather than sweeping the whole solution, so each removal gets a look. No new test is needed. The proof is that the solution builds with no new errors or warnings and that chart and dialog behaviour stays the same.